The SMTP client code is hard to follow because many names do not say what the code does. The routine that uploads the message over HTTP is called as if it authenticated. The form-based login fallback after an HTTP 440 looks like it just sends a line. The message type, the DSN option type, the reply-quoting type and the event backing fields are also named inconsistently across files. I want names that match what each piece does, used the same way everywhere, so the send paths can be read and maintained. Sending, DSN and event behaviour must stay as they are.

In this file, `SendCommonAsync` runs the SMTP exchange. It sends a command, reads the reply through `ReadSmtpResponseAsync`, and copies the code and text into `statusCode` and `statusDescription`. For a single recipient with no additional addresses, it builds a NOTIFY parameter from `currentSmtpServer.DeliveryNotification`. Never overrides every other flag; otherwise SUCCESS, FAILURE and DELAY are added in that order. When a RCPT TO fails and it is not the last recipient, it raises the recipient-error event and lets the handler change SendNext. The DATA body goes out through `SendBytesAsync`, then `isSecured` is reset. The remote-queue path calls something named `AuthenticateAsync` to post the message. On an HTTP 440 it calls `SendLineAsync` and retries once.

The names are the problem. `AuthenticateAsync` really uploads the mail, and `SendLineAsync` really performs the form-based login before the retry. Anyone reading the 440 branch has to guess that. The comment there even says 440 "falls through to SendLineAsync", which tells the reader nothing. The other types and helpers have the same issue. I am renaming `SmtpMail2` to `MailMessageImpl`, `DsnNotification` to `DsnNotifyOptions`, `QuotingStyle` to `ReplyQuoteStyle`, `ReadSmtpResponseAsync` to `ReadResponseAsync` and `SendBytesAsync` to `SendDataAsync`. I am also making the event backing fields consistent. The upload becomes `uploadMail` and the login fallback becomes `TryFormBasedAuthentication`, and I am rewording the comments to match.

I am renaming in place rather than adding wrapper methods that keep the old names. A wrapper would leave two names for one operation and keep the misleading one alive. The renames have to land together in every file that uses these names. That includes `SendMailCoreAsync`, the send closures, the CRAM-MD5 and AUTH LOGIN paths, and the SOAP posting code. The `SmtpException` initializer properties also move to Conversation, Server and Command. Because the message's DeliveryNotification now needs an explicit cast to `DsnNotifyOptions`, I need to check that the two enums keep the same numeric flag values. If they differ, that cast silently changes which NOTIFY flags are sent.

The DSN guard is the one place where a rename could change behaviour. The current check compares against `DsnNotification.Default`; the new one compares against `DsnNotifyOptions.None`. I need to confirm that None is the "nothing requested" value, so an unset option still sends no NOTIFY parameter. `SendMailCoreAsync` already starts its saved value at None, which suggests it is. I also need to check the remote-queue status handler. It currently reads from `disconnectingTokens`, and after the rename it reads from the `StatusChanged` table. I need to confirm the same subscribers are reached and that no event starts or stops firing there.

The recipient-error event arguments are now set through `put_Error`, `put_Rcpt` and `put_SendNext`, and read back through `get_SendNext`. Why the arguments type exposes accessor-style methods is unclear. I just need the value the handler writes to come back into `bSendNext` unchanged. The message-id counter and the quoting style default pass through exactly as before.

Tests should pin down behaviour that must not move. An unset notification sends no NOTIFY parameter. Never wins over every other flag. OnSuccess plus Delay produces "NOTIFY=SUCCESS,DELAY". A recipient-error handler that clears SendNext stops the loop, and the last recipient ignores the handler. An HTTP 440 triggers exactly one form-based login and one retried upload, while any other web error is rethrown. After a completed DATA send, `isSecured` is false.